The resolution list in the settings code keeps track of the previously added screen size in a variable called just `a`, which makes the loop that drops duplicate sizes hard to follow. It should read clearly, and behaviour must stay exactly the same.

In ResolutionSetting, the loop walks Screen.resolutions and keeps a Resolution named `a`, which starts as a default-constructed value. An entry is added to resolutionOptions, and resolutionCount goes up, only when its width or height differs from `a`. The entry then becomes the new `a`. The comment above the condition already says what happens: only consecutive entries of the same size, such as one size at several refresh rates, are collapsed. The single-letter name hides the fact that `a` means "the last size I kept", so I rename it to lastAdded everywhere it is used.

I deliberately leave the logic alone. I don't switch to a set or global de-duplication, since sizes that reappear non-adjacently are still kept separately as the comment states. The default starting value, which is probably zero by zero, is also unchanged, so the first real entry is still added. A test should confirm the same options and count for a list with adjacent and non-adjacent repeats.